When a plug-in is downloaded and installed from a source, the manager does not remember the folder its files were unpacked into. A later removal or staged update therefore cannot find that folder, so those files are left behind or are not replaced. The installed plug-in should carry its actual download folder.

Right now the download method sets up a subfolder named for the plug-in under the download folder, cleans it out, and unpacks the files there. The folder is never reported back to the caller, and the result only says whether it worked. The install loop then looks for the plug-in's file under `folder` with `EnumerateFileSystemInfos`. `plugin.DirPath` and `plugin.DownloadFolder` stay unset. Removal deletes `DirPath`, and the update path probably needs `DownloadFolder`, so both break for plug-ins that came from a source. The filesystem copy path already records its target into both properties, and that looks like the right model to follow.

The download code has to set `result.Folder` once it combines in the folder name, and the result type needs that member added. When `folderName` is empty, `Folder` probably stays null. That case still needs a look, because it would put null into `DirPath`. A test should check that after installing from a source, `DirPath` and `DownloadFolder` both point to the plug-in's own subfolder.